The code compares MasterFunctions.dbtype against mixed spellings such as "SQL", "sql", "ACCESS", "Access" and "access". VB string equality is case-sensitive, so some checks never match the configured value and the wrong database branch runs. Every check should use the same canonical names.

In this file, the numsold update after the totals loop branches on MasterFunctions.dbtype = "SQL" and "ACCESS". Elsewhere the code checks "sql", "Access" and "access" against the same field. With the default binary string comparison these spellings don't match each other, so at most one family of checks can ever be true. Here all three branches build the same update statement, so the mismatch does no harm today. It would start to matter as soon as the branches diverge. I'm settling on lowercase "sqlserver" and "msaccess" for dbtype, and uppercase "ODBC", "OLEDB" and "SQLSERVER" for dbstringtype.

I'm renaming the literals rather than making the comparisons case-insensitive. Case folding would still leave "SQLClient" and "SQL" as different names for the same provider. The other comparisons across the project change at the same time. Whatever sets dbtype still needs a look, to confirm it produces exactly these values. A test should set dbtype to "sqlserver" and "msaccess" and check which branch each shared helper takes, for example the quote style fixsqldate chooses.